In NetState, the field that holds the looping "ani.rope.add" animation is called _fire, which says it is a fire effect. Anyone maintaining the net renderer is misled. The field should be named for the rope animation it actually holds. Behaviour must not change.

In NetState the field _fire is set when color equals -1 and the field is still null. It gets the result of C.AniLoopAndWait("ani.rope.add", 12, 0, 0), and that object is then added to _base. The animation key is plainly a rope, so the name _fire is wrong and sends readers looking for a fire effect that isn't there. I'll rename the field to _rope at its declaration and at every place it is used inside the update callback. The null-guard logic stays exactly the same, so repeated updates still can't stack a second animation. The comment above the guard still says "fire animation", and that wording is just as misleading as the old name, so it needs a look too.

The field is private by default, so probably nothing outside this class refers to it. Still, I'll search the project for _fire to make sure. No behavioural test is needed. The existing expectation should still hold: when color stays at -1 across repeated updates, exactly one rope animation is attached to _base.